The main view model's feature switches don't work individually. Discussions, news, favourites, appeals, pre-orders, events, tickets and the two featured home-page articles should each follow their own stored setting. Today they all seem to read the same unnamed value, so one feature can't be turned on or off without affecting the others, and settings saved for a specific feature are ignored. Each switch should honour its own setting. When nothing is stored, it should fall back to its current default: on for the feature options, off for the featured articles.

Each flag property in this view model, from ОпцияОбращения through ЕстьБилеты and the two ЕстьСтатьяГлавная getters, creates a new ConstantSQLite and calls ПолучитьБулево with an empty string as the key. The only difference in their ПолучитьБулево calls is the default argument: true for the options and false for the article flags. Since they share one key, they cannot be set independently of each other. Whatever is stored under that empty key, or the default when nothing is, decides all of them together. That is why the settings look global instead of per-feature.

The fix is to give each getter its own key. The simplest choice is the property name itself: "ОпцияОбсуждения", "ОпцияНовости", "ЕстьБилеты" and so on. The two article getters are the exception, since their property names end in a zero. ЕстьСтатьяГлавная10 and ЕстьСтатьяГлавная20 should read "ЕстьСтатьяГлавная1" and "ЕстьСтатьяГлавная2", which line up with the settable ЕстьСтатьяГлавная1 and ЕстьСтатьяГлавная2 properties beside them. I'm keeping the existing defaults and the extra ЕстьМодульОбращения condition on ОпцияОбращения, so the only behaviour change is which stored value each flag reads. I still need to check where these constants are written, so the keys I use match the saved names exactly. A near miss would quietly fall back to the default.

This file already pulls in names through a static import of KlientDB.API.SQLiteBase and has to disambiguate SQLiteBase with an alias. ConstantSQLite and Constant are probably ambiguous in the same way, so I'll add aliases pointing them at evdetro.Models.ConstantSQLite and evdetro.Data.Constant. The same ambiguity probably affects the other view models that use these types, so they need matching aliases too. Otherwise they may bind to the wrong class or fail to compile.

A test should store a distinct value under each key and confirm that each property returns only its own value. Flipping one setting must leave the others unchanged. It should also check the defaults with nothing stored: true for the feature options and false for the two article flags. ОпцияОбращения should stay false whenever ЕстьМодульОбращения is false.